The XBRL source files have piled up using directives for namespaces they no longer reference. Examples are BelriVel.Framework.TransactionController, BelriVel.Framework.ValmeTix and several BelriVel.eFiscali.ObjectsLibrary namespaces. This clutter hides real dependencies and makes coupling between the XBRL module and other libraries hard to judge. Stale imports should be cleared out, with no change in behaviour.

This file imports BelriVel.Framework.ValmeTix and BelriVel.Framework.TransactionController. It also imports three ObjectsLibrary namespaces: DataAccessObjects.Services, Properties and Connections. As far as I can tell, nothing in the file uses any of them. The other imports stay, including Framework, Connections, SqlDom, BusinessObjects, GenericDataProvider, DeserializationLevels, XBRL.DL, XBRL.Objects and Messages. The same pattern runs through the other XBRL files, so I am cleaning them all in one sweep rather than file by file.

The risk is dropping a namespace that supplies an extension method or an attribute used only indirectly. The compiler would then fail, or worse, quietly bind to a different overload. Before each removal I still need to check the file body for such uses. That matters most for namespaces like Extensions and Attributes in the sibling files.

This changes no runtime behaviour, so there is nothing new to unit test. The check is that the whole solution builds without new errors or warnings and that the existing test suite still passes. Once every file is clean, some project references may turn out to be unneeded, probably the one to ObjectsLibrary. That deserves a separate look.